When the fiscal printer service pushes an event to a consumer that isn't listening, it retries the notify again right after each network timeout, with no pause between attempts. That floods the log and burns effort on a consumer that is gone. Retries to an unreachable event consumer should happen at a steady pace of about once a second while the session stays open, and a test should pin that rate down.

RetryEventNotify decides whether a failed event notify gets sent again. It returns true when there is a network timeout on a session that is still open, after logging "Network timeout when event notify, then retry." Nothing waits between that decision and the next send, so the retry rate depends only on how long each timeout takes. The fix I want is a one-second Thread.Sleep inside RetryEventNotify, right before it returns true, plus a doc comment saying so. I prefer that to adding a delay at each caller because this is the single place that decides to retry. The sleep does block the notifying thread, and I should probably check that nothing else is waiting on that thread.

For the test, I open a session whose event URL has no listener. Then I claim the device, turn on power notify, and enable it, which should fire an event. I count the log lines that contain "TorteRo.FiscalPrinter." and "then retry." in the host output before enabling and again two seconds after. Counting that way needs the test class to keep the HostFixture it is given. The test asserts that the number of new retries falls between 1 and 5. That range is wide enough to cover timeout jitter, and it would still catch the old tight loop.